In the property editor, when port forwarding is not available, the static route button panel is placed directly on top of the Easy IP time combo panel, so one hides the other. The two should stack cleanly, with the static route panel appearing just below the Easy IP time panel.

When pnl_PortForwarding is hidden, the code moves pnl_cmb_EasyIPTime up into the freed slot at the port forwarding panel's location. It then sets pnl_btn_StaticRoute to exactly the same X and Y as pnl_cmb_EasyIPTime. Both panels end up at the same point and overlap, which makes the Easy IP time combo or the static route button unreachable. The root cause is that the height of the panel above is never accounted for.

I keep the X coordinate and push the Y down by pnl_cmb_EasyIPTime.Height plus a small 2-pixel gap. Using the actual Height instead of a fixed pixel value lets the layout follow the panel's real size. The static route panel's visibility probably depends on Static_route_ENABLE afterwards, so the other branches of this method still need a check to confirm they stack the same way. A test or manual check should confirm the two panels' bounds do not intersect when port forwarding is off.